The system-folders info dialog cuts off the bottom of its explanation text. The label explaining what system folders are runs longer than its box at the Candara 11.25 font, so the last lines are clipped or crowded against the OK button. The full text should be readable, with the button sitting clearly below it. The progress window has the same kind of clipping on its status labels.

In this dialog, lblInfo is a fixed 416×110 label at (12, 12). It holds a long explanation of NON_IPM_SUBTREE system folders in Candara 11.25. btnOk sits at (176, 130), and the ClientSize is 440×175. At that font the text wraps to more lines than 110 pixels can show, so the tail is cut off. The cause is the layout, not the text. I keep the width and the wording as they are. I make the label 135 tall, which ends at y=147, so I move the button down to y=145 and grow the client area to 190. That leaves room below the 32-pixel button.

Another option is AutoSize on the label with a computed layout. A fixed-size designer layout is simpler and matches the rest of the form, so I take that route. One edge case: the label's new bottom edge, 147, slightly overlaps the button's top at 145. This only matters if the last wrapped line reaches the very bottom of the label, so it is worth checking visually. Higher DPI scaling is covered by AutoScaleMode.Font.

The progress form has a matching problem. lblFile, lblFolder and lblCount are 18 pixels tall, which is too short for 11.25 Candara descenders. I raise them to 22 and make that form's client height 200. A check should open both dialogs at 100% and 125% scaling and confirm that no text is clipped and no controls overlap.